UdpSocketSender opens a new UDP socket for every datagram it sends and never closes it. A process that sends often keeps piling up open sockets and handles. Each send should release its socket once the datagram has gone, so long-running services stay stable.

Both Send overloads build an IPEndPoint from Ip and Port and create a fresh Dgram socket. One overload sends a byte array as given. The other first serializes an object into a MemoryStream with a BinaryFormatter. Each then calls SendTo and returns, leaving the Socket to the finalizer. The class summary even says the socket is never closed. The simplest fix that keeps the per-send design is to call so.Close() right after SendTo in both methods and to update the summary to match.

I could keep one socket on the instance instead. That would mean adding Dispose and thinking about thread safety, which is more than this needs. Sending one datagram is cheap enough to keep per-call sockets. If SendTo throws, Close is skipped; a using or try/finally would cover that, and I should probably weigh it. The UdpSocketHoster/UdpSocketSender loopback test should still receive and deserialize what the sender sends once sockets are closed.